Escape handling in the test suite depends on test order. The library records "Escape was used in frame N" in static state that stays alive for the whole test process. Every new game session starts Time.frameCount again at 0, so a mark left by an earlier test can match a frame in the next session and swallow that session's first Escape. Today the tests work around this by reaching into the library's internals. A freshly started session should handle Escape correctly on its own, so tests, and any host that starts sessions more than once, can simply create a session.

Right now every test in this popup file opens its session with MainMenuTests.NewGame() instead of constructing a GameSession directly. That helper uses reflection to find a property named LastEscConsumedFrame on WELLEBEXPopup, WELLEBEXPanelController and WELLEBEXScreenController and sets each one to -1 before it returns a new GameSession. Its doc comment explains the reason. Time.frameCount restarts at 0 in each session, but these static "Escape used in frame N" marks carry over within the test process. Without the reset, a later test can find Escape already consumed in whatever frame it presses it.

The real fault is that this state outlives the session it belongs to. The helper only covers it up, and only inside the test project. Anything else that starts a session twice in the same process would hit the same swallowed Escape. The helper also depends on property names through reflection. If one of them is renamed, GetProperty gives back null and every test fails with an unrelated-looking exception. It also couples this file to MainMenuTests for no reason except sharing the workaround.

I would rather the library stop treating an old frame number as current when a new session starts. The exact mechanism still needs a look: it could reset the marks when the UI initialises, or it could tie each mark to the session as well as the frame. Once that holds, the helper has no job left. I will delete NewGame from MainMenuTests, switch its callers there to new GameSession(), and do the same for all the tests in this file: the example confirm and accept/decline dialogs, Show with colours and sizes, loading with and without cancel, update and close, both Escape tests, and the null-argument and pre-InitUI checks. I won't keep a thin wrapper around the constructor. It would only suggest that some setup is still needed.

The tests most exposed to this are EscapeInMainMenu_PressesTheChosenButtonOrNoWithWarning_EvenOverAPanel_OtherPopupsSwallowIt and EscapeInGame_DismissesTheWellebexPopupOrIsSwallowed_PauseMenuStaysOnItsDrawer. They press Escape and check which popup, panel or pause drawer reacts, so a stale mark would make them fail depending on what ran before them. The MainMenuTests test that uses Escape to step back out of a drawer has the same exposure. Show_NullThrows_BeforeInitUIExistsThrowsAndCloseAllDoesNothing leaves a popup open until the game stops, which is a reminder that the end of one session and the start of the next is exactly where leftover state shows up.

With the reset removed, these tests themselves pin down the behaviour. They should pass whether run alone or after other Escape-using tests in the same process. It would be worth confirming that an Escape pressed early in a new session, in a frame number an earlier session also used, is acted on and not treated as already consumed.